A location's duration text is built by its own copy of the formatting rules, separate from the one used for tracks and routes. The two can drift apart. A location, track or route with the same minutes and unit should always show the same text.

Today GetDuration on TrackstickLocation formats the duration itself with a Select Case on eDurationUnit. For Minutes, and for any other unit, it gives "N min". For HoursMinutes it computes Duration \ 60 and adds "hr" only when that is above zero, then appends Duration Mod 60 and "min". TrackstickLocations.FormatDuration already implements this, and its summary even points back at GetDuration as the reference. So the same rule lives in two places. I'll have GetDuration delegate to FormatDuration(Me.Duration, eDurationUnit). I'll also reword that summary so it describes the shared rule for locations, tracks and routes instead of deferring to the property.

I still need to confirm two things. First, that the DurationUnit parameter of FormatDuration is the same enum as UnitsOfMeasurement.DurationUnit. Second, that its non-HoursMinutes branch returns plain "N min", as its doc says. A test should check that 135 minutes gives "2 hr 15 min" and 45 minutes gives "45 min" under HoursMinutes. It should also check that 135 minutes gives "135 min" under Minutes, and cover boundaries such as 0 and 60.